The receiving test proves that assets can be added, dropped and given a location before the group is processed, but nothing checks the work-order draft that the receiving screen keeps for each asset. If the draft lost form fields, or failed to pick up the procedure default set for the asset's type, the test would still pass. The test should show that fields entered on the screen go into the draft, that the draft gets a procedure default from the asset's type, and that those fields end up on the work order that processing opens.

Today the receiving test builds three assets through NewAsset. Each one has nTypeUID fixed at 1, facility 1 and a quantity of one. It posts them to ReceivingController.Edit, drops one through RefactorIds, sets cLocation on the first, processes the group, and checks that the work orders carry the right assets, the location and a call sheet number. UpdateMemoryCallsheet and RetrieveMemoryCallsheet are never called. So whether a form's fields reach the in-memory draft, and whether a type's procedure default is applied to it, is not covered at all.

To test the procedure default I need a type I control. I can't safely rely on type 1 already having one, or not having one. So I'm giving NewAsset an optional type argument that defaults to 1, which leaves the other callers unchanged. In the test I insert a fresh Type called "Receiving meter" and give only the second asset that type. After the location checks I insert a TypeProcedureDefault for that type with procedure 1, order 0, active -1. Inserting it after the assets are received but before the draft is updated probably matters, if the default is looked up when the draft is built. I still need to confirm where the controller reads it.

Next I call UpdateMemoryCallsheet for the second asset with a CallSheet carrying cServiceReason "Due", plus a FormCollection parsed from the matching query string. That mirrors what the screen posts, since the controller may read either the bound model or the raw form keys. RetrieveMemoryCallsheet returns a JSON string that I parse. I assert that cServiceReason is "Due" and that nTypeProcedureDefaultUID is not JSON null. I don't assert the exact id, because the insert's return value isn't captured and a non-null check is enough to show the default was applied. HttpUtility needs System.Web available in the test file; that still needs a look at the usings.

Last, after Process, the opened work orders are sorted by nAssetUID. The second one belongs to the second asset, so I assert that its cServiceReason is "Due". That ties the draft to the saved result, not just to what is held in memory. It also shows the draft survives processing next to the location set through SetProperty on the first asset.